The stocktake preparation screen builds its SQL by pasting the shop number and the current date straight into the statement text. It relies on hand-doubled quotes and a formatted date string. The other stock and stocktake screens are being moved off this pattern, and this one should match them. Its queries should pass the shop number and the timestamp as values. The result must stay the same: the same record count message, the same clearing of old stocktake rows, and the same snapshot of current stock with a date stored to the whole second.

Today `Retrieve` counts the shop's rows in t_StorageGoodsDetail for the info label. `Execute` deletes the shop's rows from t_CheckStock and returns false if that fails. It then copies F_ShopNum, F_StorageNum, F_GoodsNum, F_SizeNum and F_Num into t_CheckStock with F_CheckNum set to 0 and F_Date set to now. The shop id is inlined after a `Replace("'", "''")`, and the date is inlined as a "yyyy-MM-dd HH:mm:ss" literal. That leaves correctness to manual escaping and to the server reading that date string the way we expect.

I'll write the SQL with placeholders, @p0 for the shop and @p1 for the timestamp, and pass the values as extra arguments to `GetDs` and `ExecuteSQL`. That is the same calling style the sibling screens are adopting, so I'm assuming `Base` already takes those arguments; that still needs a look. The insert uses @p0 in its where clause and @p1 in the select list, in a single call. The `?? ""` fallback for a missing shop id stays, but the quote escaping goes, since the value is no longer part of the text.

The old string dropped fractional seconds. To keep stored F_Date values the same as before, I'll take `SysVar.GetDateTime()` once and trim it to the whole second with `AddTicks`. Reports that filter t_CheckStock by date range should then behave as before.

A test should check three things: a shop id containing an apostrophe still matches its rows, the inserted F_Date has no sub-second part, and a failed delete still stops the insert.